Ship names decoded from AIS static messages carry the decoder's label, so a target appears as "Nome: NAVIO TESTE" rather than "NAVIO TESTE". The own ship, named from a VDO message, gets the same labelled text. Both should hold only the bare name, so displays and comparisons show the real ship name.

The test currently expects the target's `s.nome` to be "Nome: NAVIO TESTE", so the label is stored with the name. In `Geolocalidade_Script`, the target path finds the line containing "Nome" and keeps `Split(':')[1]`. That part still starts with the space after the colon, and there is probably more that yields the labelled text the test sees. The own-ship path is worse. When it meets the "IMO" line it copies `msg_ais[j - 1]` whole, label included, relying on the decoder's line order. I'll make both paths take the text after the colon and `Trim()` it, and keep the ordering comment accurate. A name that itself contains a colon would be cut short by `Split(':')[1]`. I'm accepting that for now, but it may need a follow-up.

For the test, the target assertion becomes plain "NAVIO TESTE". I'll also send the same static payload as `!AIVDO` and assert that `proprio.nome` equals "NAVIO TESTE". That changes shared state, so the `finally` block sets `proprio.nome` back to "NAVIO PROPRIO". That is probably the value other tests expect, and I should confirm it.